The level scene still builds a hand-poser prop from the Final IK kit, and the test suite checks its pickup-and-reset behaviour. The game should stop depending on RootMotion.FinalIK. The scene should build without that prop, and the tests should keep covering the remaining helpers.

Right now `LevelScene` imports `RootMotion.FinalIK` and `RootMotion.FinalIK.Demos`. It creates a "HandPoser" object through `Kit.Obj<Poser>`, hangs a `ResetInteractionObject` named "InteractionProp" under it, gives the prop a `Rigidbody`, and places the hand at (3, 1, -2). That prop is the only reason those namespaces are imported here. Making the build stop depending on the library means deleting that block and both usings. The rest of the scene, the ElevatorCrush trigger and the spawn points, has no tie to Final IK. Stubbing `Poser` locally would keep dead code alive, so I'm not doing that.

The test `PickedUpPropGoesBackAndHelpersDoTheirPart` pokes at the prop and the `Poser`. Its prop part has to go, so I'll rename it `HelpersDoTheirPart` and keep only the keyboard-help checks, then drop its `RootMotion.FinalIK` using. Nothing should still look up "InteractionProp" by name, and I still need to look for other callers.